Tests that play the game through the host are meant to each start from the game's static state as a fresh process has it. Today, after the reset, static fields whose values come from a type initializer still hold whatever an earlier test left behind, or null. The result is that tests depend on the order they run in. Each test should see the same initial statics as a newly started process.

Right now ResetStatics walks every non-generic, non-enum type in the game's global namespace. It sets each static field that is neither readonly nor a literal to its default: zero for value types, null for reference types. Then it calls type.TypeInitializer?.Invoke to restore the declared initial values. That second step does nothing useful. .NET runs a type initializer only once, so invoking it again does not re-run the field initializers. The fields stay at default or at leftover values, and any game code that expects an initialized static table or array breaks in later tests.

Instead I will take a snapshot of those same fields once, before any test runs, in a static readonly dictionary keyed by FieldInfo. At that point the class initializers have just run naturally. ResetStatics then writes the saved values back. Values are shared by reference, so an array a test mutates in place would leak into the next test. I clone arrays on restore; the clone is shallow. Other mutable reference values, such as lists, would still be shared and probably need a look. The snapshot must be taken before any test touches the statics. The tests should show that a static the game sets in its initializer reads the same in every test, whatever the order.